A block of formula helpers (the retainer and teacher bonus tallies, the family-relation changes, the ±100, 0–100 and ±10 clamp helpers, the appearance ID builder, and the terrace count) uses throwaway local names such as `list`, `array`, `num` and `num2`. Reading or reviewing these formulas means working out from context what each value stands for, and the doc comment on the retainer bonus refers to the returned list only as "list". I want these locals to carry names that say what they hold, with the doc comment matching, so the formulas can be followed at a glance. Game behaviour and every computed value must stay exactly the same.

The teacher-swap routine takes the bonus for the previous teacher off member column 31 and adds the bonus for the new one. Column 31 is a pipe-separated string, and each bonus comes from `MenKeAddMemberData`. Both blocks call the parsed fields `array` and the bonus `list`, so `array[3] - list[2]` gives no hint that a stat field is being matched against a teacher's contribution. The same problem runs through the rest of the section. In `ShengYuChange_EventG`, `num` and `num2` are the penalty-law and rule differences. In `RelaxEventG_Shijia`, `num` is the combined change clamped to ±3. In `RelaxChangeShiJia`, `num` is the change applied to a member, 40 times the input, and it is also the return value. In the three clamp helpers and in `Create_LiHuiID` and `QANumForXiTai`, `num` is respectively a clamped sum, an offset for the second field, and half the building level.

I plan to rename only the locals. The teacher routine gets `teacherBonus` and `bonusFields`, the retainer builder gets `retainerBonus`, the king-teacher builder gets `kingTeacherBonus`, the law formula gets `penaltyTerm` and `ruleTerm`, the ±3 clamp gets `clampedChange`, the relation update gets `memberChange`, and the clamp helpers get `clampedYiBai`, `clampedZheng` and `clampedYiShi`. The appearance ID builder gets `secondFieldOffset` and the terrace count gets `halfLevel`. The doc comment on `MenKeAddMemberData` will name `retainerBonus[1]` and `retainerBonus[2..5]` so it agrees with the code.

The code suggests a bigger cleanup. `YiBaiNumChange`, `YiBaiNumChange_Zheng` and `YiShiNumChange` are the same function with different bounds, and the teacher routine repeats itself with only the sign flipped. I am not merging either of them here. Doing so changes structure and call paths, and it would mix a behaviour-risking refactor into a change meant to be trivially reviewable. I am also leaving the public parameter names alone, including `MemberIndex` on `MenKeAddMemberData`, which actually indexes `MenKe_Now`. Those are part of signatures that other code may call with named arguments, and checking that would mean going through the callers.

Since this is purely a rename, the risk is a missed occurrence or a name collision. `RelaxChangeShiJia` needs the most care, because `memberChange` is doubled in three separate `MemberClassID == 1` branches and then clamped and returned. In the `Member_qu` branch the doubled value never reaches the stored field, which uses `FloorToInt(ShijiaRelax_Change)`, but it does affect the return value. The rename keeps that flow as it is. Every `num` in the function has to become `memberChange`, including the final ±200 clamp. In both teacher blocks, the rename has to keep `teacherBonus[0]` feeding the integer field 2 through `RoundToInt`. The index mapping stays as it is: bonus 1 to field 1, and bonus 2..5 to fields 3..6.

No other code changes. Locals are invisible outside their methods, and the compiler will flag any reference I miss. The one non-code item is the doc comment, which I am updating.

Tests should check that outputs are identical before and after. `YiBaiNumChange` should clamp to ±100, `YiBaiNumChange_Zheng` to 0–100, and `YiShiNumChange` to ±10, and each should return a rounded int string when `isFloat` is false. `RelaxEventG_Shijia` should clamp to ±3; the documented example 2 + 4·0.5 gives 3. `RelaxChangeShiJia` should return 40 times the input, doubled for class 1, and limited to ±200. `ShengYuChange_EventG` should return −(2·|penalty diff| + |rule diff|). `MenKeAddMemberData` should divide each stat by 500 in the documented order. `QANumForXiTai` for level 5 should give {3, 4}. `Create_LiHuiID` should add 30 to the second field only when id is 1. A teacher swap should leave column 31 in the same state the existing code produces.